The SuiteAPI job wrapper compares a call's result against EResult.OK, and its doc comments describe success as EResult.OK. The result enum is being standardised so that success is EResult.Success, the value the portal version check already uses. Until the wrapper follows, it uses a value that is going away, and its success and error callbacks could be routed wrongly. The wrapper must treat EResult.Success as the success signal, and its documentation must say so.

Right now the job runs `ServerCall()`, stores the result, and checks `result.ServerResult == EResult.OK` to pick the success path. The doc comments on `OnSuccess`, its async counterpart, `OnError` and `OnErrorAsync` all describe the split in terms of `EResult.OK`. The portal code already returns `EResult.Success`, and as part of the same cleanup it is also switching from `VersionIncompatible` to `IncorrectVersion`. So this wrapper is probably one of the last places still using the old success name. I don't want to keep an alias like OK = Success, because two names for one outcome invites the same drift again. The fix is to compare against `EResult.Success` and update the four summaries so the documentation matches the behaviour.

Another file gains an alias pointing `EResult` at `Dental.Utils.SuiteAPI.Models.EResult`, which suggests there may be more than one `EResult` in scope. I still need to check that this file resolves to the models enum and not some other type. Other callers that mention `OK` or `VersionIncompatible` also need a look. A test should show that a `ServerCall` returning `Success` fires `OnSuccess`, and that any other value, such as `IncorrectVersion`, fires `OnError`.